The Razorpay document upload reports success for any reply that parses, even when Razorpay refuses the document and returns an error with a code and description. Callers then assume the upload worked. A refused upload should come back as an error that carries Razorpay's description.

Right now the upload method deserializes the response into dostmn_res_data. It returns Error only when that cast fails. Anything that parses returns IntegrationReturnCode.Ok, and the comment says the fields are never inspected. Razorpay's error replies are well-formed JSON, so they parse cleanly and get reported as success.

The difference I can rely on is that Razorpay's error carries a description, and no document reply has one. So I check whether dostmn_res_data.description is non-null. When it is, I log through ABLogger.LogException with the raw response, matching how the cast failure is handled. Then I return Error with the description converted through IntegrationConvert.ToString, so the caller sees Razorpay's own reason. I don't key on the code field, because the description is what gets shown to the caller. This assumes the response type actually maps a description field, which I still need to check. A test should feed a Razorpay error body and expect Error with that description, and feed a normal document reply and still expect Ok.